The dialog, tutorial and message-view popups each keep the game's previous "now playing" state in a field called `tmp`. The dialog's callback delegates also take parameters named only `a`. These names say nothing about what they hold, so anyone reading or changing the pause/restore logic has to trace the code to understand it. Rename them to describe what they hold, with behavior left exactly as it is.

In the dialog class, opening copies GC.nowPlaying into a bool field called tmp and sets nowPlaying to false. closeDialogueOpenFinish then writes tmp back. A summary comment had to explain that this is what tmp is for, which shows the name is failing. The tutorial and message-view classes follow the same save-and-restore pattern with their own private tmp fields. The two delegate types, dialogCallback and dialogCallbackNumber, name their parameters `a`, so the bool's meaning (success) and the int's meaning (a count) are invisible at the declaration.

My plan is a pure rename. tmp becomes nowPlayingTmp in all three classes, so the pattern reads the same everywhere. I'll update the summary comment to match. I'll rename the delegate parameters to success and count. I'm not extracting a shared helper for the save and restore, because that would change structure for little gain and risks altering behavior. The fields are private, so only in-class references need updating. Delegate parameter names don't affect existing callers or lambdas assigned to these types. I should still grep for any remaining tmp references in these classes. Nothing functional changes, so the only check is that the project compiles and that opening and closing each popup still restores nowPlaying to its prior value.